The net display code that starts the external renderer is hard to read and maintain. The running renderer is kept in a field with the opaque name `cdv`, and the comments explaining when redraws begin also refer to that name. The file also carries a long list of namespace imports it never uses. These obscure what the code actually depends on. The goal is clear, descriptive names for the published renderer and an import list that matches real usage. Startup, port passing and redraw behaviour must stay exactly as they are.

Today the renderer thread scans the exported types for the first concrete one that implements `IRenderer.INetDisplayRenderer`. If none is found, nothing runs and no message is shown. Otherwise it creates the type with `Activator.CreateInstance` and assigns it to `Manager.cdv` before calling `Run`, which blocks. `Run` gets a single argument made of the host-to-renderer port, a separator, and the renderer-to-host port. On the manager side, `Update` calls `SetRenderFlag` on `cdv` only when that field is non-null and no `ThreadedProgressDialog` is running. The logic is fine. The problem is that `cdv` says nothing about what it holds, and the comments in both places have to keep explaining it.

I'll rename the field to `renderer` everywhere it is declared and used: the assignment here, the null check and the `SetRenderFlag` call in `Update`, plus the doc comment and inline comments that mention it. I considered keeping the old name and only adding comments, but that leaves every reader decoding the name, so the rename is the cleaner fix. The method already has a local called `renderer`. The assignment stays qualified as `Manager.renderer`, so the two do not clash, but I want to read it carefully once it compiles. Every other reference to the old field name, in this and other files, still needs a look so that none is missed.

Alongside the rename I'll drop the using directives this file does not reference, such as the Models, Area, PlotManager, TwoDA, Triggers, Decal, Settings, Encounters, GFFDataElements and ResourceFiles namespaces and several OEIShared.UI sub-namespaces. I'll keep the ones the code still needs, like `Microsoft.DirectX`, the Factions namespace, `OEIShared.IO` and `OEIShared.Utils`. The compiler is the check here: if an import was actually needed, the build will fail. The manager file gets the same treatment, along with its filter property's own renaming.

Nothing observable should change, and a test should pin that down. `Update` must not flag a redraw before the renderer thread has published the instance. It must flag one on every update afterwards, and it must skip flagging while a threaded progress dialog is running. The port string passed to `Run` must keep host-to-renderer first.